When the engine creates a task for a userTask, the task's content row gets only the activity name. The page settings that the process definition gives for that activity are dropped: the `url` and `trigger` attributes, the `urlTemplate` child and the `annotateTemplate` child. So the portal's GetTaskURL returns a null url for a user task, and its annotate template is empty, even when the definition sets them. New tasks should carry these page settings from the definition. That way the portal can open the right page with its template and trigger.

Right now the ProcessDefine parser reads each userTask's attributes into a TaskActivity, which has an ID, a name and performers, and then throws the XElement away. NewTask fills the TaskContent with only the ID, FlowID and activity name, so URL, Trigger, URLTemplate and URLTemplateContent never get set. I could add those fields to TaskActivity. But the urlTemplate holds inner XML that has to be kept as it is, and TaskActivity is probably shared and copied through Copy(Node(...)). I would rather keep the parsed element next to the node, in a dictionary keyed by node ID. Then ProcessDefine exposes a method that fills a TaskContent for a given activity ID.

The fill copies the `url` and `trigger` attributes as they are, so a missing attribute leaves null. For urlTemplate I want the inner markup, not the element itself. So I join the child nodes, each serialised with SaveOptions.DisableFormatting. annotateTemplate is different: I take its text value, so the escaped `&lt;form/&gt;` comes out as `<form/>`. I match children by LocalName so that namespaced definitions still work. If the ID is null or unknown, the method just returns and leaves the content alone.

NewTask needs the define passed in. Its caller in the creation loop already has `define`, so I add it as a parameter and call FillContent right before the content is inserted. Any other callers of NewTask still need a check. The test should give userTask "b" url="leave.aspx", trigger="open", `<urlTemplate><ROOT><Days/></ROOT></urlTemplate>` and an escaped annotateTemplate. Then it checks that the portal returns "leave.aspx", "<ROOT><Days /></ROOT>", "open" and "<form/>" for the next task. Since XNode.ToString writes `<Days />`, the test expects that spacing.